The popup placement switch in the workspace panels code has a dead case for TopLeftBoundToBottomLeft that only breaks out and relies on the code after the switch. The file also has an unused using. Both should go, leaving the file clean with unchanged behaviour.

The placement switch returns a Point for each supported IFWOrientation, such as BottomRight at requestorBounds.Right plus offsetX. TopLeftBoundToBottomLeft has its own case that only breaks. Its comment says it falls through to a throw after the switch, the same as None, so it never yields a location. The default branch already throws ArgumentOutOfRangeException for "placement". An explicit case that exists only to reach a throw is noise. Dropping it sends the value to default, which makes the "not supported" result plain. I also remove the unused QuickAccess using, in line with the unused-import cleanup elsewhere.

The risk is the code after the switch. I still need to check that it really throws as the comment claims. If it throws a different exception, or does anything else, this orientation's exception type changes. A test should pin down that TopLeftBoundToBottomLeft now throws ArgumentOutOfRangeException naming "placement", and that the orientations that return points, such as BottomRight, are unaffected.